When saving the inspection parameter file fails partway through serialization, the file handle is left open. It can stay locked until garbage collection runs, so retries or later reads may fail. The file should always be released, whether or not the save succeeds.

The save routine creates an XmlSerializer for KensaParFile, opens a FileStream with FileMode.Create, serializes kpf into it, and then calls fs.Close(). That close only runs on the success path. If Serialize throws, the stream is never closed, and the existing comment already says so. The handle stays open until finalization, which can keep the file locked against the next save or load. I'm wrapping the stream in a using block so that Dispose runs on every exit path. That is simpler than a try/finally around Close, and the rest of the method, including the return 0, stays the same.

This does not address the truncation that the other comment describes. FileMode.Create still empties the old file before the write, so a failed write still leaves it short. I'm leaving that behaviour as it is in this step. A test should make serialization throw, then check that the file can be reopened for writing straight away in the same process.